Several in-game feedback paths misbehave. Picking up a medal throws a null reference in scenes that have no medal feedback object assigned. That interrupts the rest of the game logic, even though the medal itself was earned. The "new petal" slide-in animation can fail to start its hold timer. The unlocked-gear icons after a mission are limited by a hard-coded count rather than by how many icons can actually be shown. On the horse, breathing volume can drop below zero, and the step sounds still repeat the same clip even though repeats are meant to be avoided. All of these should behave correctly.

The medal methods all follow the same pattern: activate the medal group with `m_Timer`, play `medals[n]` through `audio.PlayOneShot`, record the last medal, then call `m_MedalObject[n].Activate()`. That last call assumes every scene wires up all three feedback objects. Where one is missing, the call throws. The medal group and the last-medal field are already updated by then, but the exception stops whatever caller triggered the medal. I want to keep the ordering and just skip the feedback object when it is absent. I check the element with Unity's implicit bool conversion, because that also treats a destroyed object as missing, not just a plain null. There are nine near-identical methods: the mission trio, the persistent picking trio and the persistent exploration trio. Each needs the same guard, and the summary comment should say the feedback only fires where the scene has one. Collapsing the nine into a single helper is tempting, but other code probably calls them by name, so I leave their shapes alone.

The petal animation subtracts `Time.deltaTime * 8.0f` from `m_NewPetaleOffset` each frame. It then tests for exactly `0.0f` before setting `m_NewPetaleTimer`. A frame-time-based decrement essentially never lands exactly on zero, so the timer is never set. The branch that waits for `m_Timer - m_NewPetaleTimer > 1.0f` then runs against a stale timer. Testing `<= 0.0f` fixes the trigger. The offset can now overshoot slightly negative. I still need to check whether anything clamps it, or whether the drawing code tolerates a small negative value for a frame.

The unlock list loops over `gears` and counts matches in `i`. It stops accepting matches once `i` reaches a literal 6. Those matches fill the `unlockTex` icon cache. If the cache's size ever differs from 6, the loop either overruns it or leaves slots unused. Bounding by `unlockTex.Length` ties the limit to the real storage, and the comment should say so. The length is probably 6 today, so the visible behaviour most likely doesn't change, but the coupling goes away.

In the horse sound script, the tired-breath branch clamps `m_breathVol` to zero and only then subtracts `volDec`. So the stored volume can end up negative after every pass. Doing the subtraction first and then clamping keeps it at zero or above. The step-sound picker tries to avoid replaying `m_previousStepNum`, but its bounds are off by one in both directions. `idx + 1 < chosenClip.Length - 1` refuses to move onto the last clip, and `idx - 1 > 0` refuses to move onto clip 0. With two clips and a repeat of index 1, neither branch fires and the clip repeats. The correct tests are `idx + 1 < chosenClip.Length` and `idx - 1 >= 0`.

Edge cases: a single-clip array still repeats, which is unavoidable. An empty `m_MedalObject` array would still throw on indexing, and the guard doesn't cover that. I assume the array is always sized to three, but that is worth confirming in the scenes. The medal audio still runs before the guard, so the sound plays even without a feedback object, which is the intent.

Tests should cover several cases. Each medal method with a null `m_MedalObject` entry should update the group and the last-medal field without throwing. The petal timer should get set once the offset crosses zero under an uneven delta time. The unlock loop should never write more entries than `unlockTex.Length`. `m_breathVol` should never go negative. For the step picker, with two or more clips, a repeat at either end of the array should move to a different index.